Build-specification rules need to ask any element, including a definition or something inside a file, which qualified scope it belongs to. Today that question can only be put to an envoy. Callers holding a definition therefore cannot find the scope of the envoy that references its file.

Today the scope lookup is an envoy extension. It returns the scope that owns the envoy. An element that is not an envoy, such as a definition or a node inside one, cannot ask directly. The caller would have to find the referencing envoy and pick the right scope call, and different callers would probably do that differently. I want one Element overload of GetOwningScope. For an envoy it returns the envoy's owning scope. Otherwise it takes the element itself when it is a Definition, or else its Definition. From there it asks ReferencingEnvoy for GetSelfOwningScope, which covers the case where that envoy opens a scope itself as well as the nearest scope above it.

The edge cases are a null element, a definition with no referencing envoy, and an element with no definition. All of these should yield null through the null-conditionals and must not throw. Tests should pin the envoy case, a definition referenced by a scoping envoy, a nested element resolving through its definition, and the null cases. I still need to check that overload resolution picks the Envoy-specific method for envoy-typed callers and that none of them change behaviour.